Two lifecycle bugs need fixing. First, the collection minimum-count enforcer cannot be restarted: after Stop and a later Start, fills see cancellation at once, so the collection is never topped back up to its minimum. Stop then Start should behave like a fresh start. Second, disposing the thread-pool command processor can deadlock when a command that is still running tries to enqueue more work. That command should be refused as disposed so that Dispose can finish. Each fix needs a regression test.

In the enforcer, `_commandCancellationToken` is a readonly CancellationTokenSource. It is created once and cancelled in Stop. Start checks `_running`, subscribes to `ItemCountDown` and fills straight away. Every fill command made after the first Stop therefore carries an already-cancelled token, and the existing comment says so openly. I will make the field non-readonly and have Start create a fresh source whenever the current one has been cancelled. That is better than recreating it inside Stop, because commands still in flight keep the token that Stop cancelled. Dispose should now also dispose the token source. Dispose calls Stop first when running, so cancellation still comes before disposal.

In the processor's Dispose, the loop that sleeps in 200 ms steps until `_enqueuedCommandsCount` reaches zero runs while the state lock is held. Suppose a running command calls EnqueueCommand. It most likely needs that same lock to check whether the processor is disposed, so it blocks. The count never drops and Dispose spins forever. I will move the wait loop out of the locked block, after the handles are cleared and `_neverSignallingHandle` is disposed. The disposed state is already set by then, so the late enqueue fails with ObjectDisposedException, the command returns and the count falls to zero. I should check that EnqueueCommand really throws once the processor is marked disposed.

For tests, the first one starts the enforcer with a minimum of 3 and waits for the count to reach 3. It then stops, takes one item, starts again and waits for 3 once more. The second test queues an ActionCommand that waits on an event and then tries to enqueue a DummyCommand. Dispose runs on another thread; once that thread is sleeping, the test releases the command and asserts that the enqueue was refused and that Dispose returns.